When the spot color view model loads its point data, the saved snapshot of the point list can be left unset, so the PointData getter has nothing to compare against. With the exceptional color selected, loading also overwrites channel values even though there is no earlier list. Initialization should always yield a usable baseline and leave channels alone for the exceptional color.

Right now initialization calls GetPointData and then always calls SetPointDataInformation with SelectedColorValue. Nothing fills the snapshot `collection` at this point. The PointData getter compares the current list with that snapshot, so it probably needs the snapshot filled from the start. For the exceptional color (COMM_COLOR_TYPE.COMM_Exceptional_Color) there is no previous list to take values from, so SetPointDataInformation should not run. Running it could overwrite channel values with stale or default data.

My plan is to call CopyPointData(ref collection, pointData) right after GetPointData. That seeds the snapshot with a copy of the freshly loaded list. Then I guard SetPointDataInformation so it is skipped when the selected value's string matches the exceptional color's integer as a string. That matches the form SelectedColorValue.ToString() already uses. I still need to check that CopyPointData makes a deep enough copy that later edits don't change the snapshot. A test should cover two things: after loading with the exceptional color, the channel values stay as loaded and the snapshot is filled; with any other color, SetPointDataInformation still applies.